A returning player who already signed in to Facebook is not connected or synced when the game starts, and the welcome screen is not told whether Facebook init succeeded or failed. Also, logging out and back in leaves each episode gate listing its friends twice. Both should behave correctly.

Right now OnInitComplete in FacebookInterface only logs FB.IsLoggedIn and tells no one that init has finished. The welcome flow never learns that Facebook is ready, so a player whose session survives a restart is not reconnected or synced at launch. I will check FB.IsInitialized there. If it is true I call Welcome.Instance.OnInitialize, and if not I call onInitFbFail, so the welcome screen can carry on or report the failure. I rely on FB.IsInitialized and not on IsLoggedIn, because what matters here is whether init itself worked.

Logout clears the session and startGameCalled, but it leaves each EpisodeUnlockItem's sids in place. The next login's sync adds the friends again, so the gates end up with duplicates. I considered making the sync skip ids it already holds. Clearing sids on logout is simpler, and it also forgets friends from the old account. Tests should cover two things. A restart with a saved session should skip Welcome and show the pending message. After logout and login, the gate's sids should list each friend exactly once.